The door scripts misspell a local variable as `bottomAftet` when computing how far a resizing door's bottom edge moves. It makes the door math harder to read and search. The name should read correctly, and every door's opening and closing behaviour should stay exactly as it is now.

In Door2Script, two branches shrink the door by lowering `scale.y` by `doorSpeed`. Each then compares `bottomBefore`, taken from the old `objectScale.y`, with the bottom computed from the new scale, and shifts `pos.y` by the difference. One branch adds the difference and the other subtracts it. The second value is stored in a local named `bottomAftet`, a typo for `bottomAfter`. Nothing is broken at runtime, but the misspelling makes the offset logic harder to follow. I rename it in both branches here.

The same copied block also exists in RiseDoor and DoorUpAndDown, so I fix it there too and keep the scripts consistent. This is a rename of a local variable only. The arithmetic, the sign on `pos.y`, and the order of the transform assignments stay the same, so behaviour cannot change. Compiling with no errors is enough to confirm nothing was left half-renamed. Playing a door cycle in each script would show identical motion.